Searching the music list by a chosen field only works when the interface is in Italian. After switching language (for example to German, where the first field reads "Titel"), search by title, artist, album or genre breaks. Search should work the same in every interface language.

Right now the search loop takes the text of the field the user picked, lowercases it and uses that as the column name on the "musica" table. That only holds while the entries read "Titolo", "Artista", "Album", "Genere", "Anno". carica_lang probably replaces the first four with translated labels, so a German "Titel" or "Künstler" names no column and the Item lookup fails. I could translate back from each language's label, but that ties search to every translation table. Instead I use the entry's position in cmbtipo: carica_lang adds titolo, artista, album and genere in that order, and the designer adds Anno last. That order needs checking in both places, since a change there would point search at the wrong column. An entry not in the list gives IndexOf -1 and an out-of-range error, as a bad name fails today.

The test should switch to German through menuprincipale, check that the first entry reads "Titel", then search a non-zero index with a Like pattern and confirm the matches still delete and play.